A skill entity only exposes its data through the skill table record, so code that needs a skill's numeric parameters at the skill's current level must reach into that record and pass the level itself. Callers such as tooltips or battle code want the current-level parameters straight from the skill, and a safe zero when an index does not exist.

Right now the entity holds `excelData` and `level`. The table record already offers `getSkillParamsList(level)`, but every caller has to know to pass the entity's own level. With no shortcut, each place that shows or uses a skill value repeats that lookup and its own bounds check. Probably the new tooltip content, which is not shown here, will need exactly this. I'll add a small wrapper that returns the list for the current level. Next to it goes an indexed getter that returns 0f for a negative index or one at or past `Count`, so a short parameter row in the table doesn't throw.

I keep the full type name `System.Collections.Generic.List<float>` so I don't have to touch the file's usings. I still need to check whether `getSkillParamsList` can return null for an unknown level. If it can, `Count` would throw, so I'll confirm that before relying on it. A test should pin down in-range values, and 0f for index -1 and for index equal to the count.